The host tests for price alerts only exercise one kind: a sell alert on KGHM's rate below 128.50, raised through the main-menu wizard. Other kinds people use are not covered. Nothing checks that an offer alert ("best ask below 128.50") fires, or that it stays silent on screen when its "Okno" channel is switched off. Nothing checks that a change-in-percent alert's notification shows its value at the instrument's precision, or that a one-time offer alert met at once gives exactly one alert toast. These behaviours should be pinned down so they cannot quietly regress.

Today the alerts test class holds one script constant, NewAlert. It opens the menu, starts the wizard, types KGHM and picks the kind by tapping Value. It ticks AlertActive, enters 128.5, moves on, and then saves and waits a second. Both facts use it unchanged. The first checks the list of kinds, the saved list, the pop-up after the seeded walk falls through 128.50, the history and the disabled Modify button. The second checks the background notification. Because the kind and the value are fixed inside the string, there is no cheap way to script an offer alert or a change alert. Other test classes cannot reuse the wizard either.

I will turn the wizard into a helper that takes the kind's button id and the value. It stops after the second AlertNext, at the channels page. It is internal static so other classes can call it. Stopping before AlertSave lets a caller toggle channels such as AlertWindow before saving. NewAlert becomes the helper with Value and 128.5, followed by the save and the one-second wait. The existing flow stays byte-for-byte the same. I prefer this to copying the wizard text into each test, since the copies would drift.

In the first fact, I append a SellOffer alert at 128.5 with AlertWindow tapped, then save. The rest of the run is the same: wait 25, close the event box, open history. That adds a second "tap AlertSave" command. After probably expects a single matching command, so the check of the saved list now takes the first such screen explicitly. The pop-up after "wait 25" must still be the price alert's, number (1), with the offer alert adding no box of its own. History must list the offer event (2) above the price event (1). The offer's value should read 128.[0-4]x, meaning an ask just under 128.50 was met a trade later. I allow any lines in between, because I am unsure how many labels each history entry carries.

The background fact switches to ChangePrc with 0. The walk falls from the reference 128.50, so the change turns negative. The notification text must then show a minus sign and exactly two decimals, which is the instrument's precision. The old pattern, "[\d.]+", would have let a raw unrounded double through, and it could not match a negative value at all. Tapping the notification must still land on the history list with entry (1).

In the notifications test class, after opening the orders outlook, I add a one-time BuyOffer alert at 1000 and save it. The best bid there is met at once, so it should raise one alert toast. That toast is a Notifications view whose NotificationAlert checkbox reads "[ ] Alert cenowy" and is followed directly by the close button. A single toast pins down that the alert fires only once. The outlook assertion currently reads screens.Last(). That will now be the alert screen, so it has to take the screen right after "tap NotificationOpen" instead.

The tests also lean on production behaviour I still need to confirm in the other files. The offer kinds must be evaluated against the best ask and bid, and a disabled Okno channel must suppress the pop-up. The change value must be formatted with the instrument's precision. A one-time alert that is met at once must stop after one event. If any of these is missing, it has to be fixed alongside the tests.